The Help, Override and Undo Override context-menu commands crash with a NullReferenceException when the form has no focused control at the moment the menu item is chosen. This happens across many forms that share these handlers. When nothing is focused, each command should quietly do nothing and leave the form running instead of throwing an unhandled exception.

Each of these handlers reads `this.ActiveControl` straight away. `JALVOTIXHelp_ContextMenu` checks `ActiveControl.Tag` or `ActiveControl.Parent.Tag`. `JALVOTIXDoOveride_ContextMenu` and `JALVOTIXUndoOverride_ContextMenu` call `ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit")`. `ActiveControl` can be null when no control inside the form holds focus, and then the first dereference throws. The simplest fix is a null check at the front of each existing condition, using `&&` so the later terms never run. In the help handler the original `||` pair has to go inside parentheses so the null check covers both sides. Returning early at the top of each handler would also work. Putting the check inside the condition keeps the structure and the diff small, and it repeats cleanly across the many forms that carry copies of these handlers.

Other forms with the same handlers already carry the same edit, and the remaining copies probably still need a look. One case stays open: `ActiveControl.Parent` could itself be null when `Tag` is null, and this change does not guard that. A test should invoke each handler with no focused control and expect no exception. It should also confirm that a focused UltraMaskedEdit still gets its override and undo behaviour.